The three host-driven test classes for rounds, government and games each carry their own copy of the same setup. Each has its own walk from splash screen through menu, options, game config and seats to the start roll, plus its own copies of the HUD path, the board accessor and helpers that wait for or read things on the printed screen. These copies have already drifted in timeouts, argument shapes and failure messages. I want one shared way to boot into a game and read the screen, so each test class only states the game it needs, and a fix to the flow lands everywhere at once.

Right now RoundTests.StartGame sets the random seed and then types the whole boot sequence itself. That covers the splash and language taps, options with instant moves, single player, 15 turns and tutorial off. It then adds one computer per requested seat, starts the game, and handles the placement roll and the order's OK. It keeps a private WaitFor that loops up to 120 times on "wait 0.5" and ends with Assert.True on the screen. It has Button, which finds the first line containing a name and " [button]", and Text, which pulls a quoted label value for a path. It also redeclares Hud and Board. GovernmentTests and GameTests hold their own near-identical versions of this boot code, and GovernmentTests has a different WaitFor that takes seconds and throws with the text and the screen.

The need is plain duplication. The boot flow is the same menu clicks with a few knobs: multi or single, turns, tutorial, a human government seat, and player or computer per extra seat. The roll for start positions is the same two waits and two clicks. I'll put these in HostTest as protected helpers. There will be ToMenu, a NewGame that takes those knobs, a RollForStart that takes the wait for the order panel, and the seconds-based WaitFor. Hud, Board and a generic Find go there too. RoundTests then becomes a seed, a NewGame call with computers only, and a RollForStart, and it returns the human player as before. The seed is still set before anything else runs.

I'm choosing the seconds-based WaitFor over RoundTests' iteration-count version. Its failure message names what was missing as well as dumping the screen, which is more useful than an assertion that only dumps the screen. RoundTests' old bound of 120 half-second waits is the same 60 seconds, so the Disaster test's wait for the end-turn button becomes WaitFor with 60. The order-panel wait differs between classes. GovernmentTests used 10 seconds, while RoundTests effectively allowed 60, so RollForStart takes that as a parameter and RoundTests passes 60 rather than inheriting a shorter limit. The Demo scene check in NewGame is new for RoundTests. It is a stricter but harmless assertion.

For reading the screen, RoundTests' Text becomes a shared Label with the same job: the quoted value after a path. Its chain of finding the first button from a preference order collapses into a shared FirstButton. Button itself has to live in the base class too, because PlayUntil still asks it about the invest button. GovernmentTests matched buttons with EndsWith(" [button]") while RoundTests used Contains. When I write the shared version I need to pick one and check that neither class's taps start matching extra lines, or fail to match lines they used to hit.

The other classes need the same treatment. GovernmentTests.StartGame shrinks to NewGame plus a conditional RollForStart(10). Its play loop can use a shared StepUntil with a tap callback. GameTests drops its own boot and roll code in the same way. Every local Hud, Board and WaitFor has to go, or it would hide the base members and risk drifting again. The base class also needs the System.Linq and System.Collections.Generic usings.

No behaviour of the game changes, so the existing facts are the test. The popups, fund card, disaster, new policy, government and game tests must all still reach their first turn with the same seeds and seat setups. Their label and button lookups must read the same values. Any timeout that changed would show up as a failure naming the missing text.